Setting or reading a boss retry count or retry progress for a stage higher than the retry arrays can hold currently throws an index-out-of-range error, because the stage number is used directly as an index into the 5-entry arrays with no upper limit. The same happens for the tag boss retry counterparts. Any call with stage 6 or later can crash gameplay or saving. These calls should instead fall back to the last available entry (stage 5's, for the 5-entry arrays), just as stage 0 or negative stages already fall back to the first entry.

Right now each of the eight accessors, SetBossRetryCount, GetBossRetryCount, SetBossRetryProg, GetBossRetryProg and their Tag variants, turns the 1-based stage into an index with `(stage <= 0) ? 0 : stage - 1` and then indexes straight into an array on m_TempBody: retry_count, retry_prog, tag_retry_count or tag_retry_prog. The lower bound is clamped, but nothing clamps the upper bound. The summary comment even documents that stage 6 or higher runs past the 5-entry array and throws. So the cause is plain: the stage number can grow past the array size, and nothing caps the index.

I could make out-of-range stages a no-op for setters and return 0 for getters. I could also grow the arrays. Growing them would likely change the shape of the persisted m_TempBody data, and I'd rather not touch that here. A silent no-op would hide progress. Clamping to the last slot mirrors the existing lower clamp and keeps the change local. I'll cap the stage with Math.Min against each array's own Length before subtracting one. That way the tag arrays are bounded by their own size rather than an assumed 5. I also need to make sure the file imports System, or else qualify Math, and that still needs a look. The trade-off to accept is that stage 6 and above share stage 5's slot, so a write for a higher stage overwrites stage 5's value.

On edge cases, stage 0 and negative stages still go to index 0, and stages 1 up to Length map as before. If an array were ever empty or null, this would still fail, giving index -1 or a null reference. Both are probably impossible if m_TempBody always allocates these arrays, but that's worth confirming. I'll update the summary comment to describe the new upper clamp. The Tag block's comment says "same limits", so it stays accurate.

A test should pin down a few things. Stages 1 through 5 round-trip to distinct slots. Stage 6 and a much larger stage read and write the same value as stage 5 without throwing. Stage 0 and -1 still alias stage 1. The same cases should be checked separately for all four arrays.